When a menu is open and some of its child windows are hidden, for example a button, a spinner or a progress bar, those children can stay hidden after the menu is closed and opened again. Plain windows come back visible, but some control types keep their hidden state across the close. Reopening a menu should always start fresh, with every child shown and open, whatever was hidden during the previous session. Otherwise controls quietly vanish from menus the player returns to.

Several window subclasses override OnClose only to destroy their own sprites: one frees mSprite, and two others free mTextSprite. None of them calls the base OnClose. Whatever reset the base class does on close, probably including clearing the hidden flag, is skipped for these types. A child hidden while its menu is open therefore keeps that state when the menu closes and is reopened. Plain windows that do not override OnClose are reset, which is why the problem shows up only for some controls.

The simplest fix is for each override to call base.OnClose() first and then release its own sprites. I could copy the reset into every subclass, or move it out of OnClose into the open path. But the first spreads base-class internals across subclasses, and the second changes lifecycle behaviour for every window. Calling base keeps the reset in one place. I am calling it before the sprite teardown so the base runs with the window still intact. I am assuming the base does not touch the subclass sprites, and I still need to confirm that. Other OnClose overrides in the project probably have the same omission and should be checked too.

The existing menu test already hides "Three" and presses B to close the menu. I will extend it. It will add a progress bar child, and while the menu is open it will hide "Three", the bar and the spinner. After B closes the menu, it will reopen it through CWindowManager.OpenWindow. The test should then assert three things. The spinner reports IsHidden() as false. The spinner is OPEN. "Bar" and "Three", fetched through GetChild, are both OPEN. That covers a plain button and two subclasses with their own OnClose.